The pending-request counters on Server overreport. With nothing queued anywhere, GetPendingCount2, GetTotalPendingCount2, GetActivePendingCount and GetInstancePendingCount can return 1 or 2 instead of 0. That happens because a missing shared instance, or an empty set of active instances, is counted as one phantom request. Anything that polls these to decide whether work is outstanding, such as waiting for the queue to drain or showing a busy indicator, never sees zero. Each counter should return the real number of queued requests: the shared queue plus every active instance's queue, with absent parts counting as nothing. The doc comments should state that and give correct examples.

These four static counters all add the shared instance's pendingRequests.Count to a running sum over activeInstances. Their starting values differ. GetPendingCount2 treats a null instance as 1. GetTotalPendingCount2 and GetInstancePendingCount treat a null instance as 1 and also seed the loop sum at 1. GetActivePendingCount uses 0 for the missing instance but still seeds its sum at 1. So in the idle state the results come out as 1, 2, 1 and 2. The doc comments describe this off-by-one behaviour as if it were intended, with examples like "2 + 1 + 3 = 6". But nothing in these methods explains why an empty system should report work, so it reads as a seeding bug copied between the methods.

My fix is to use 0 in every place: 0 for the null-instance case and 0 as the initial value of num2. I could instead subtract a correction at the return, or special-case the empty state. Both would keep the odd seeds and make the code harder to follow. Zero is the identity for a sum, so a plain zero seed is clearly right. I'll rewrite the summaries to match: the examples become 5 for queues of 2 and 3, and an idle system returns 0. The return statements aren't in view here, so I should still check how num and num2 are combined, to be sure the result is a straight sum. It's also worth asking whether the shared instance can appear inside activeInstances. If it can, it would be counted twice, which is a separate question from this change.

Callers probably compare against 0 or 1. Any code that quietly worked around the phantom count, for example by treating a value of 1 as "idle", needs a look because it would now be off in the other direction. Tests should cover three cases for each method. With no shared instance and no active instances, the result is 0. With only a shared queue, the result is exactly its length. With a shared queue of 2 and extra queues such as 2 and 3, the result is the plain sum.